When a member checks out, the saved order has the wrong telephone and mobile. The O_UserTel column gets the payment-type value and O_UserMobile gets the invoice text, so the phone numbers the buyer typed are lost. Orders should store the telephone and mobile the customer entered, because staff rely on them to reach the buyer about delivery.

The insert into SYS_Order names its columns as O_AreaCode, O_ID, O_UserName, O_UserTel, O_UserMobile, O_UserAddress and so on. The values list, though, passes SqlStr(zfType) in the O_UserTel slot and SqlStr(invContext) in the O_UserMobile slot. The area code, order number, name, address and totals line up, so only these two are shifted. This looks like a copy slip from another insert that held payment type and invoice text. The fix is to put SqlStr(userTel) and SqlStr(userMobile) in those two slots. I still need to check that those locals hold the typed values at this point.

I'll keep the string-built SQL and its SqlStr/SqlNum escaping as it is, and not rewrite the insert in this change. zfType and invContext then have no column in this insert. I should check whether any other code expected them there before dropping them. The checkout test should read the SYS_Order row back and pin O_UserTel and O_UserMobile to the typed numbers. It should also check the name, area code, totals, status and buy type, and that the cart rows are deleted.